The packet-awaiting extension methods spell out `System.Threading.CancellationToken` in full in their signatures. The rest of the SDK is moving to short type names, so these signatures should read the same way. The goal is consistency and readability, with no change in behaviour or public API.

`WaitForReply` and `WaitForReplyTo` in `PacketAwaiterExtensions` take a fully qualified `System.Threading.CancellationToken`. `WaitForReply` passes it to `IPacketAwaiter.WaitFor` along with a predicate that matches reply packets. The same cleanup is being applied to `PacketAwaiter.WaitFor`, `PacketDispatcherBase.SendAndWaitForReply`, and the places that implement `ISerializable` or reference `IEqualityComparer`. Shortening these names only changes how they are written. The compiled signature stays the same type, so callers and overload resolution are unaffected.

For this to compile, `System.Threading` has to be in scope in this file. That comes either from a using directive or from the project's implicit or global usings, and I still need to check which one applies here. I also need to make sure no type called `CancellationToken` in the `RennoRo.Sdk.LanvaRen` namespaces or in any imported namespace would shadow the framework type. No new behavioural test is needed. The existing tests that wait on replies and cancel them, plus a clean build, are enough to confirm that nothing changed.